The Operacao test suite covers the integration and journey APIs, panel filters, FCV alarms, RFID reads, vehicle swap, the exclusion list, vehicle images and position history. It has no test for the RalriLio bridge. Nothing checks that a line table written to LINHAS_TABELAS by the line service ever reaches the operation cache. A regression there would go unnoticed: FCV lookups would come back empty and operators would see no line description. I want an integration test that inserts a line table row and checks that the operation side can then load it with the right description.

The suite already seeds rows with the Linha helper and queries through the site. I think the natural way to reach the operation cache is the Unity container from ServidorDadosTeste. From it I resolve IOperacaoConsultaServicoDados and call CarregarFCV with the code I inserted, 310071. The row needs the identifiers for line, table and journey, DESCRICAO_LINHA, today's DATA_EXECUCAO and a DATA_HORA_INSERCAO. The assertion is that CarregarFCV(310071)?.DescricaoLinha equals "LINHA BRIDGE H3". That ties the database row to the cached object without checking anything else about how it is built.

The hard part is timing. As I understand it, the bridge loads every line table only when it connects, so a row inserted after the test server started probably stays invisible until a reconnect. The line service also has to read the row first, and I cannot control when. So one reconnect right after the insert may be too early. I loop up to 60 times with a one-second sleep, and stop as soon as CarregarFCV returns something. On every fifteenth pass, including the first, I dispose CyraVanController.Instancia and build a new BridgeConector. For that I pass the resolved IOperacaoRalriLioCache, the query service, ICacheRedis and IConnectionRabbitMQ, so a later reconnect picks up the row once the line service has seen it. I choose to reconnect instead of waiting for some push notification because nothing I know of guarantees one.

If the row never arrives, the loop ends and the null-conditional makes the assertion fail cleanly instead of throwing. Disposing the shared controller instance may affect other tests that use the same container. That still needs a look, although building a new connector probably restores it. The change needs several new usings: threading, the RabbitMQ and Redis interfaces, the contract namespace, RalriLio.Processo, CyraVan.Controller and Unity. The class summary should also list the bridge.